The level-complete score currently grows with the time spent in the level, so a slower run earns more points than a faster one. That rewards dawdling. A faster completion should score higher than a slower one on the same level.

Right now the points in LevelCompleteManager are a 200 base, plus 300 for the collectable badge, plus 100 per orb from StarManager, plus 100 for every whole second of elapsedGameTime. Because of that last term the score rises with time. The comment even gives the example: 5 orbs and 42.7 s scores 4900. The Mathf.Max clamp does nothing here, because elapsed time is never negative. The time bonus needs to count down instead. The natural reference is the level's silver target, LevelManager.i.bonusTimeSilver. The bonus becomes the whole seconds left under that target, times 100, and the existing Mathf.Max(0, …) now earns its place by zeroing the bonus once the run is slower than silver.

One edge case: casting the difference to int truncates toward zero. A run slightly over the target gives a small negative that truncates to 0, which is fine. The comment's worked example has to be updated to match, so 120 s minus 42.7 s truncates to 77 seconds and gives 8400. For the test, I record the score of a fast completion, then replay the same route after an extra wait and assert that the slower score is strictly lower.